The wrapper's parameterless custom-statement forms, with and without a transaction, pass an untyped null to the delegate repository. It should reliably reach the overload taking a parameter array, as the comments already say, so these calls build and behave predictably.

Two wrapper methods forward to delegateRepository.CustomStatement with a bare null in the parameter position. One forwards sql and isQuery. The other also forwards a transaction. The comments above each call already say a cast gives the null a definite type so it binds to the parameter-array overload, but no cast is there. The delegate probably has more than one CustomStatement overload whose second parameter can take null. If so, the bare null is either ambiguous to the compiler or may bind to an overload other than the one taking Object[].

I make the code match the comments by casting the null to Object[] in both calls. That is smaller than renaming overloads or passing an empty array, which could change meaning downstream. The call that carries the transaction needs the same fix. Nothing else has to change. A test should confirm that both parameterless forms reach the delegate's Object[] overload with a null array and the same isQuery and transaction values.